On the reprocess form in the data analysis models, the check that the start date is not later than the end date never works. It compares against an end date name that this model does not have. Users should get the "start date greater" message when their range is backwards, instead of having the range accepted or the validation fail.

StartDateReprocess carries a Foolproof LessThanOrEqualTo attribute pointed at "EndDate". The doc comment on it already admits the problem: this class only has EndDateReprocess, so the name matches no property here. Foolproof resolves the other property by name at runtime, so the comparison cannot find its target. Depending on how the library handles that, it probably either throws or quietly skips the check. In both cases the DocumentsFilterStartDateGreater message is never shown. The fix is to point the attribute at "EndDateReprocess" and rewrite the comment to say it now names the class's own end date.

I'm keeping the string name and not renaming the property to EndDate. Renaming would ripple into views and bindings that probably use EndDateReprocess. A test should cover three cases: a start after the end is rejected with that resource message, equal dates pass, and an earlier start passes. Client-side unobtrusive validation should also be checked, since it depends on the same property name.